The tips popup class has locals with meaningless names. In `FX`, `num` holds the cosine wobble reused for the plane tilt and the arrow jiggle. In the setup routine, `num`, `num2`, `num3` and `flag` hold the arrow's offset, its rotation and whether it shows at all, across dozens of tip cases. Reading or adjusting a tip's arrow means first working out which number is which. The locals should get descriptive names that state their role, with no change to how any tip looks, where it sits or how it animates.

In `FX`, one float is set to `Mathf.Cos(Time.time * 2.5f)` and scaled by 4 into the plane's Z rotation. Then the same variable is set to `Mathf.Cos(Time.time * 12f)` and scaled by 0.08 into the arrow child's local X position. In the setup routine, four locals start at 0, 0, 90 and false. The switch on `this.tip` assigns them per case, next to the texture and `globalX`/`globalY`. After the switch, if the bool is true, the third value becomes the arrowParent's Z euler angle and the first two become its local X and Y. Otherwise the else branch runs.

Nothing is broken. The problem is readability. `num`, `num2`, `num3` and `flag` say nothing, and the switch is long enough that you can't keep track of which slot is the angle. Tuning the arrow for, say, tip 7 (198 degrees, offset -1.85, -1.72) is harder than it should be. The same kind of cleanup is going on elsewhere in the project, such as the card's breathing phase and the loading code's language value, so this fits that pattern.

I'll rename the locals in place. In the setup routine they become `arrowX`, `arrowY`, `arrowAngle` and `showArrow`, named for exactly how they are used after the switch. In `FX` I'll call the reused variable `swing`, since it is an oscillation feeding both movements. I could split it into two variables, one per movement, but keeping one variable with a better name changes the method least and keeps its structure. I could also pull the per-tip arrow data into a table or struct, which the repeated case bodies almost invite. That would be a real refactor, though, with more room to get something wrong, and all I want here is names.

Some details need to survive the rename exactly. Cases that only set `arrowY`, like 8, must still rely on the defaults of 0 for X and 90 for angle. Cases that set only the bool and offsets, like 2, must still keep the default 90-degree angle. Cases without an arrow, like 6, must leave `showArrow` false and reach the else branch unchanged. Every case's literal values must stay the same, including the 0 angle in the case that sets it explicitly and the -45 in another. I also need to check that each name appears exactly where the old one did, so no assignment goes to the wrong variable. Swapping X and Y in a case would still compile and would quietly misplace an arrow.

All of these are locals, so nothing outside the methods depends on them. The fields (`globalX`, `globalY`, `arrowParent`, `arrowChild`, `plane`, `removeTex`) keep their names. No other code needs to change because of this file, though I should still look for any reflection or serialization touching this class just in case.

There are probably no automated tests for this MonoBehaviour. What matters to pin down is that, for each tip number, the arrowParent's local position and Z rotation, whether the arrow shows, and the transform's position come out the same as before. That covers a case with full overrides (1), a case using defaults (8), and a case with no arrow (6). For `FX`, the plane angle and arrow X as functions of `Time.time` should match at a few sample times.